The column-consideration main form no longer builds against the current models library. Several enum members and model types were renamed or reshaped: calculation program type, route class, short-load type, pressure directions, calculation judgements, the Fc spec and the column check call. The form has to work with those names again without changing what the user sees. Two display gaps also need fixing. The toolbar and menu state goes stale after the charts or the selected column update. The window title does not refresh after a toolbar or menu action changes the document.

The form still uses the old model names. It compares `DocModel.HNDSoftType` to `SoftType.None`. The route menu handlers assign `RouteClass.RouteClass1_1`, `RouteClass1_2`, `RouteClass2` and `RouteClass3`. The seismic short-load item sets `LoadType.EarthQuake`. `SetStatusMessage` indexes the short and ultimate output lists with `PressDir.Plus/Minus/Left/Right` and tests `CalcJudge.mSaInFiltering` and `FcSaInFiltering`. Those members are gone from the models. `Master` is now a type whose nested members are used directly, so the plain namespace import becomes a `using static`, matching how `CalculationRoute` and `ShortLoadHandling` are already imported.

For the renames I follow the new enums one-to-one. The route handlers take `Route1_1`, `Route1_2`, `Route2` and `Route3`. The seismic item takes `LoadType.Seismic`, and the type check uses `SoftType.NONE`. For directions I keep the mapping the output layout code uses with the new names: X positive becomes `XL`, X negative `XR`, Y positive `YL` and Y negative `YR`. That puts Plus, Minus, Left and Right in the same order, so the eight direction entries in the array keep their meaning.

The judgement values are the harder part. The new `CalcJudge` has no separate filtered-M or filtered-Fc member. Mapping both to `CalcJudge.NG` makes the condition test `MJudgeX`/`MJudgeY` against NG twice, which is redundant. The comment above it still talks about filtered M or Fc judges. The note `PrintGraphNotes2` will probably now show for any NG bending judgement, not only filtered ones. I need to check that against the resource text and the new judgement set before I treat NG as the right equivalent, and then tidy the duplicated condition and its comment.

The other API changes are smaller. `columnData.CheckColumn` no longer takes `checkCombination`. I call it bare, but I still need to check that the combination check runs by default, because the `WarningColumnSize` message box right after depends on it. The Fc combo handler uses `fcSelect.Value as FcSpec`. `as` only compiles for reference or nullable types, so `FcSpec` has probably become a value type. A direct cast matches the assignment on the next line anyway, and the value there comes from a combo list built from Fc specs. The local `GrigColumn` enum gets fenced off with `#if false` rather than deleted. I still have to confirm nothing in the form refers to it, or the build will catch it.

On behaviour, the form now holds a `FormControlController` that routes toolbar and menu clicks by Tag. Its enabled and checked state goes stale unless someone tells it to refresh. I call `Controller.Update()` at the end of the chart layout and update path and after `CurrentColumnUpdate()`, the two places where the selected column or the charts change. `ToolStripItem_Click` passes the click to the controller. The action can change the document, for example its file or modified state, so I call `UpdateWindowTitle()` afterwards. That method probably builds from the stored `WindowTitle`, and I want to confirm it exists with that name.

Tests should pin down a few things. Each route menu item sets the matching `RouteClass` member, and the seismic item sets `LoadType.Seismic`. A file with `SoftType.NONE` still opens the program-selection dialog. `SetStatusMessage` adds the notes exactly when one of the nine outputs has an NG bending judgement on either axis. Toolbar state follows a change of selected column, and the title changes after a toolbar action that modifies the document.